In Arcadia, the roguelike hub, the NPCs who run a service only talk. Talking to them never opens their shop, so the perks, treats and curses, dojo, bank, pets, replays, pins, lumber, run stats and the arena practice menu can't be reached from town. Each service NPC should open its menu with that service's choices first and the usual talk option after it. The arena receptionist should open arena practice. Every other NPC, and these same NPCs outside Arcadia, should keep their normal dialogue. The replay choices also need real recorded runs behind them.

Today an NPC interaction in Arcadia only runs dialogue. The shop menu already has numbered pre-menu entries for each Arcadia service, and the talk entry comes after them, but nothing hands an NPC those entries. I worked out which NPC owns which entries from the pages and their callers. The Bishop gets 12, 13 and 27, since the challenge and catalyst pages name him. The candy witch gets 24 and 25, Master Ji 26, and the rich mayor 28 and 29. Oak gets 30 to 33, the second cinema receptionist 34 to 39 and the pin master 40. The carpenter gets 22, because the lumber page speaks his Shop_Carpenter lines. The bulletin board signs (GuestOrSign01) get 14, 15 and 17.

I will write one method that takes the NPC and returns true when it opened a service, so the interaction code can fall back to ordinary dialogue on false. It returns false unless the game mode is RogueLike and an ArcadiaBagman is present. That keeps the same NPC types behaving as before elsewhere, which matters most for the generic sign type. TaiMing_ReceptionistA is a special case: it opens ArcadeModeArenaMenu directly, not a shop.

For the others I reuse xShopMenu.OpenShop rather than build a menu per service. I pass empty item and recipe lists, the NPC's portrait with a "Neutral" expression, and the NPC type's name as the dialogue key, so the talk entry plays the dialogue the NPC would have opened anyway. Then I insert the service entries at the front of liEntries and pre-select the first one. Signs have no portrait, so they get "None" and an empty expression. The title box takes "shoptitle_perks", the one title the Arcadia shops name. That is a compromise for the non-perk NPCs and probably deserves a second look.

Other parts have to change too. The caller in the NPC interaction path still needs to call this method first and skip dialogue when it returns true. That wiring needs a look. The cinema entries are only useful if replays exist. So a run started from Arcadia should begin recording right after bInRun is set, with a header holding the seed, perks, treats and curses, challenge, potions, flags, quests, looks and pet counts. Game over should end the recording and save it to Replays/Recent, and to Replays/Highscore when the run beat the high score. The mask helper AddByteToMask also has to count positions 1 to 8. The replay records at position 1 what GetBitFromByte reads back at bit 0, and shifting by iBit itself lands one bit too high.

Tests should check several things. Each listed NPC in Arcadia opens the shop with exactly its entries in that order, the first entry selected and the talk entry after them. ReceptionistA opens the arena menu. Unlisted NPCs, and every NPC outside RogueLike or without the Arcadia bagman, return false. For masks, AddByteToMask with position 1 followed by GetBitFromByte at bit 0 should come back true. A recorded run's header should also match what playback restores.